After ordering a replacement for a card reported lost, tapping Done on the order confirmation returns to the card screen, but the new card is not listed there. The card screen only shows the cards it already had, so the customer cannot see the replacement they just ordered. Returning to the card screen should show the account's current cards, the way the payees and scheduled transfers screens refresh when the user comes back to them.

Right now `Subscribe` sets `LoadCardInformationAction` and always calls it. That runs `LoadDataAsync`, which fills the screen from the selected card and the card list already in memory. When the user comes back from the order confirmation, the account's cards are never fetched again, so the replacement stays missing. `ReloadDataAsync` already does the needed work: it fetches the cards for `SelectedDebitCard.AccountId`, clears `_accountDebitCardsSorted`, resets the default selection and then loads. Today it runs only after a report. My plan is to keep the plain load when `IsInitializingFromAppearing` is true, on the first appearance, and to run `ReloadDataAsync` through `FromHandler` on later appearances. I'd rather reuse that path than add another fetch, and `FromHandler` is probably the usual wrapper for async work started from these hooks.

`ReloadDataAsync` also leaves `_bankAccount` as it was worked out from the old list. I'll rebuild it with `GetAccountFromDebitCard` from the freshly sorted cards before loading, so the account matches what was just read. For the test, I'll have the order flow tap Done on the confirmation and check that ****1176 is listed on the card screen it lands on. That replaces opening the screen in a separate run.